When the log view shows only a few rows, each new log message scrolls the list so that the newest row sits at the top, and the earlier rows drop out of view. The list should scroll only when the newest row would otherwise be hidden, so short logs stay fully readable.

Right now GUILogger adds each item to mLogListView and then sets TopItem to that item. In a list with spare room, this forces the newest row to the top and pushes older rows above the visible area. The user sees one row even though everything would fit. The intent, according to the comment, was only to make the newest row visible. ListViewItem.EnsureVisible does exactly that: it scrolls only when the item is not already in view. Writing my own bounds check against ClientSize would repeat what the control already does, so I use EnsureVisible.

The existing test has to pin down both cases. After two log lines, TopItem must still be Items(0), because both rows fit. After the loop that trims the list to 200 rows, the last row's Bounds.Bottom must lie within the client height, which shows the list still scrolls down to the newest entry once it overflows.